The map's info window lists an event's gains and losses as text such as "+5" and "-5", but the status gauges should also show the preview. A loss should appear as the bar cut short, and cancelling should restore the bar to the current value.

Today the test for this window checks the place icon and the correction labels. It checks "+5" and "-5" for MapIcon_6 and never looks at the gauges, so nothing pins down what the bars do while the window is open. The bar under "Gauge_3" is probably left at the stored value, or left scaled after the window closes. Either way the player can't see the effect on the gauge itself.

In the test I set status index 3 to 50 before the map opens, so the numbers are known. I take the "StatusBar" child of "Gauge_3" once, up front. With MapIcon_6 open, its x scale should be 45 / McConfig.MaxStatus, which is the loss cut off the bar. After CancelButton it should return to 50 / McConfig.MaxStatus. I compare to 4 decimal places. The waits already in the test should cover the window animation. I am assuming the "-5" applies to status 3, and that still needs checking against the event data for that icon. The gauge code itself has to apply the preview on open and undo it on cancel.